When a linked part's icon is regenerated, the cloned panel and the temporary designer built to render it are not always cleaned up. In the usual path, where a dummy designer is created, the clone is never actually disposed. If rendering or saving the icon throws, neither the dummy designer nor the clone is released. Cleanup should always happen, whether the icon is saved, deleted or the operation fails, so repeated updates do not leak resources.

Today the method creates a dummy designer when the cloned panel has none. It renders the panel to a bitmap through GetImageSourceFromVisual, then either deletes the existing icon or calls SaveIconFile. Afterwards it removes the dummy designer, and in that same branch it sets clonedPanel to null. Only then does it call GroupComponentHelper.Dispose(clonedPanel). So whenever a dummy designer was made, which is the expected case for a fresh copy, Dispose receives null and the clone is never disposed. There is a second gap: nothing guards the rendering and file work. An exception from GetImageSourceFromVisual, DeleteExistingIcon or SaveIconFile skips both RemoveDummyDesigner and the dispose call.

I plan to wrap the rendering and the save/delete step in a try block and move the cleanup into a finally. The finally removes the dummy designer if one exists and always disposes the real clone. I will stop nulling clonedPanel, since that is what defeats the dispose. I am keeping retstatus declared before the try so the return value works as before, and I am not catching exceptions, because callers should still see failures. One point still needs a look: whether GroupComponentHelper.Dispose expects the designer to be detached first. The order stays remove-then-dispose, which matches the intent of the current code. A test should check that the clone is disposed after a successful save. It should also make SaveIconFile fail and assert that the dummy designer is removed and the clone disposed.